The dungeon, the final boss's scene and the training arena each build A* and the enemy, spawn and environment managers by hand, repeating the same few steps. The setup should live in one place, so the three scenes cannot drift apart when it changes.

Today DungeonScene.Load creates an "A*" object with AstarPath and activates it. It then creates a "DungeonManagers" object holding EnemyDataManager, EnemySpawnManager and EnvironmentManager, and fills the groups through EnemyGroups.Fill while the manager is still inactive. It only activates the managers after the boss lair is created. FinalBossScene and TrainingArena copy the same sequence with a different object name. The only thing that varies is that name, so one helper on EnemyGroups that takes it fits. EnemyGroups already owns the groups, and Fill can become private behind the helper. That is also why I don't just leave Fill public and repeat the rest in each scene.

One edge case: in the dungeon, the managers now wake before BossLairScene.Create rather than after it. The other two scenes already activate them first. I still need to check that nothing in the lair setup depends on that ordering.

The Enemies using leaves the dungeon and final boss scene files, and EnemyGroups gains DungeonData. A test should pin down that a dungeon room still spawns its group and can be cleared.